The goal log tests, the appraisal tests and the result tests each carry a private helper that saves an employee with a logon, and two of them also carry a private log-on wrapper. The copies have drifted: different first names, job titles, departments, admin flags, passwords ("pw" in one place, "pw1" in another) and reviewer table layouts. The goal log tests should build Mary, Ed and Olga through the one shared way of making test people and logging them on that the other suites use. People set up in different suites should then be made the same way, so a change to how FrmEmployee saves someone is fixed once.

Today `Program` in the goal log tests calls a private `Person(last, user, isManager, manager)`. It gives everyone the first name "Sam", takes the user id as its own argument, leaves job title and department empty and sets Gender to True. It adds one MANAGER reviewer row when a manager tree id is passed, saves a non-admin logon with password "pw", and writes the "Is employee Manager ?" setting. A private `LogOn(user)` forwards to `TestProgram.LogOn` and picks "0" for ADMIN and "pw" for anyone else. The appraisal tests hold a near copy, and the result tests a third one with "pw1" and a different reviewer table.

The shared module is getting a `Person(first, last, isManager, isAdmin, nextReview, ParamArray reviewers)` that takes the user id from the first name in lower case. `LogOn` there gets an optional password that falls back to the same ADMIN-or-"pw" choice. So I can drop both private helpers here. I call `Person("Mary", "Manager", True, False, Today)`, `Person("Ed", "Employee", False, False, Today, "MANAGER", mary)` and `Person("Olga", "Other", False, False, Today)`. This keeps the logons "mary", "ed" and "olga", the last names, the non-admin flag, the next review date of Today and Ed's single MANAGER reviewer. The existing `LogOn("ed")`-style calls in this class should then resolve to the module function with no edits, because its defaulted password matches the old wrapper's. I would rather pass the review type and tree id as pairs than keep a manager-id parameter, since the result tests need more than one reviewer.

Some things do change for these people. First names become real names instead of "Sam". Job title becomes Manager or Clerk, department becomes Sales, and Gender becomes `Not isManager`. The goal log tests probably do not read any of these, but I still need to check any assertion on names or grid text. Saving the manager setting now also reports `oUser.errMsg` when it fails.

The existing goal log tests are the check here. They should pass unchanged, with each person logging on with the default password and Ed still reviewed by Mary. The appraisal and result tests move over in the same step, and the result tests switch their logons from "pw1" to "pw".